When the printer reports model byte 0x27 or 0x20, detection returns the generic Citizen or Epson model instead of a concrete one. These devices should resolve to the specific models they actually are, CST-2000 and EUT-422, so they get model-specific handling.

The `printerModels` dictionary maps the identification byte a printer reports to a `PrinterModel`. Most entries already point to specific models, such as 0x75 to `CitizenCST2000` and 0x5D and 0x95 to `EpsonEUT422`. Two entries are the exception: 0x27 maps to the generic `Citizen` and 0x20 to the generic `Epson`. Any printer reporting those bytes therefore loses whatever behaviour is keyed on the concrete model. I am remapping 0x27 to `CitizenCST2000` and 0x20 to `EpsonEUT422`, which matches the existing pattern of several bytes sharing one model.

The generic `Citizen` and `Epson` enum values may still be referenced elsewhere, for example in switches or as fallbacks. I need to check each of those places before deciding whether the values stay or go, since no other file is changing.

A test should check that looking up 0x27 gives `CitizenCST2000` and 0x20 gives `EpsonEUT422`. It should also confirm that 0x51, 0x75, 0x5D, 0x95 and 0xA8 still resolve to the same models as before.